A marathon event's live only gets its correct play type (Marathon) when it is started from one particular music-select dialog. Every other way of starting a marathon live from the event LP dialog casts the event type straight across, and that cast is right only for the ghost event. Marathon lives should always start as Marathon plays so their points and rank reach the event top.

Right now EventLpBaseDialog sets InGamePrepareData.InGameType_ by casting PlayerData.EventInfo.EventType straight to InGameType. The comment assumes the two enums keep matching values. That holds for the ghost event, but the marathon's event type is not the value of its live's InGameType. To get around this, the event-music dialog overwrites InGameType_ with InGameType.Marathon after it calls SetInGamePrepareData. That fix lives in only one caller, so any other route through the base dialog still sends the wrong type. I will make the base method map EventUtility.EventType.Marathon to InGameType.Marathon and keep the cast for the other types. Then I will drop the override in the caller so the logic lives in one place, and correct the comment.

A test should play a marathon live's stage close with PlayType.Event and a score and combo. It should then call the event top and check that EventInfo carries the added TotalEventPoint, the rank from the stage close, and the event id. For MyRankEventTop to be read reliably, the parser should fetch ValdezoEventMyRank through its get helper instead of property reflection. That is probably needed when the response is not a typed object.